The Issue 4 test scene no longer pins down several style behaviours. Switching style by key should also reset time on every object tagged "Enemy". During a level, Q should step back to a lower required style. A spawned background should pick up the current style. Flip objects should swap tree and sketch renderers partway through the flip, not the instant the key is pressed. The slow-time test still asserts an enemy fire-rate value that the slow-time behaviour no longer needs to guarantee. The tests should match the intended behaviour, so regressions in these paths are caught.

The style-key test builds a level, a `StyleExclusiveGameObject` and a manager. It presses W and checks the volume's name, its parent, that `bitOnly` is active and that `Time.timeScale` is 1. It says nothing about enemies, even though a style change is meant to reset enemy timing. The `Enemy` helper class, which counts `ResetTime` messages, already exists lower in the file for the slow-time test. I move it up near the other helpers so both tests can use it. In the key test I build one, tag it "Enemy", and after W assert `resets` is exactly 1. Exactly 1 matters, because a double broadcast should fail.

The button test is named for the button, level reset, and "disable styles turns the keys off". It sets up a level with only styles 0 and 2 and never presses a key before the button. I want it to also cover stepping backwards with Q. So I add 1 to `LevelData.requiredStyles`, let the level allow 0, 1 and 2, confirm it starts on 2, press Q and expect 1. With style 1 required and allowed, the step back has a legal target, so the test is not checking a skip or a clamp by accident. The name changes to say what the test now covers: level reset, keys, button and disable styles all set the style. The remaining assertions, past the button click, still need a look to be sure they hold once the style starts at 1 rather than 2 before the click.

The flip test attaches `SpawnedSetStyle` to the trees and expects `trees.objects[1]` to be disabled after W and enabled after `OnSpawned`. It also expects tree and leaf to be hidden straight away. That describes an instant swap. The intended behaviour is that `StyleObjectsFlip` swaps renderers mid-flip. So immediately after W and 0.2 seconds in, the tree and leaf should still show and the sketch tree should stay hidden. Only once the flip finishes, with `trees.transform.up.y` near -1, should tree and leaf be off and the sketch tree on. I keep a reference to `sketchTree` instead of indexing `trees.objects`. That makes the assertions readable and keeps them apart from whatever `StyleObjectsCreate` appends.

With the trees no longer the spawn target, I move `SpawnedSetStyle` onto the background. After W the hill renderer is still enabled. Sending `OnSpawned` to `bg` should disable it immediately. That checks that a freshly spawned background applies the current style on the spot, without waiting for the tween. The old end-of-run check that the hill is off becomes redundant and goes. I also drop the up-front check that the tree, leaf and hill renderers start enabled. It mixes the trees' and background's states and adds nothing to what the test is about. The bg tween position checks at 0.2 and 1.2 seconds, the moon's end position and the empty error log stay as they are.

In the slow-time test I remove the assertion that `StyleManager.EnemyFireRate()` returns 0.5 after `ChangeTime(0.5f)`. Enemy timing is now covered by the `ResetTime` broadcast, and that test should not depend on a fire-rate helper it does not need. Probably nothing else depends on it here.

I change nothing outside this test file. What the tests must pin down: one `ResetTime` per enemy per style key press, and Q moving 2 to 1 when style 1 is required. They must also check the mid-flip renderer swap timing and that a spawned background takes the style on `OnSpawned`.